The boss, enemy and meteorite spawning code is harder to read than it should be. Waypoint arrays are copied twice with an awkward cast. Several locals have names that hide what they mean, such as the difficulty part of the boss health exponent. I want this tidied so the intent is clear at a glance, with gameplay left exactly as it is. Boss health scaling, the paths bosses fly and waypoint offsets and flips must all behave as they do now.

In the boss spawner, both the fly-in and the later path tween build their waypoint array by calling ToArray on tweenPath.wps, then Clone on the result, then casting back to Vector3[]. The copy matters because TweenPathWithOffset shifts the points in place, and the shared path must not change. But ToArray already returns a new array, so the Clone and the cast add nothing. I will drop them. The caller still gets its own array, so offsetting it never touches tweenPath.wps. The same double copy appears in the meteorite and enemy spawners, and I will simplify those the same way.

The health exponent local named level2 actually holds selectedLevelDifficulty times 5. That is the number of levels the difficulty counts for, so difficultyLevels is the honest name. The formula stays maxHealthPoint times (1 + healthPointDelta) raised to the power level + difficultyLevels. The comment's example still holds: delta 0.1, level 3 and difficulty 1 gives an exponent of 8, about 2.14 times base health. In other files I am doing similar renames and removing redundant ternaries and casts, such as `? true : false` and `as EnemySpawner` after Instantiate. None of these should change behaviour.

A test should pin down two things. First, spawning a boss, and later starting its follow-up path, leaves the waypoints of the shared tweenPath unchanged. Second, the boss's maxHealthPoint for a given level, difficulty and delta matches the formula above. A spawner with an empty waypoint list should still work as it does now.